When more than one listener subscribes to the adaptation-finished notification, raising it fails instead of notifying anyone. Every subscriber should be notified, still asynchronously so the caller is not blocked. Separately, the comment next to the Dragon liveness check wrongly claims the pinger lookup can return null, and should describe what actually happens.

OnAdaptationFinished checks AdaptationFinished for null and then calls BeginInvoke on the event delegate itself. Asynchronous BeginInvoke only works on a delegate with a single target. Once a second handler subscribes, the delegate is multicast and the call throws, so no subscriber hears that adaptation finished. The code also reads the event field twice, so a handler unsubscribing between the null check and the call could leave it null. I'll copy the event into a local once, then walk GetInvocationList and BeginInvoke each entry cast to Action. That keeps the asynchronous behaviour the existing comment asks for. Invoking synchronously would be simpler but would bring back the blocking that comment was meant to avoid. A test should subscribe two handlers and check that both run without an exception. It should also check that no subscribers is still a no-op.

In CheckDragonIsAlive, the comment says GetInstance may return null when no DragonPinger is registered. As I understand ObjectFactory.GetInstance with the true argument, it probably creates an instance that hasn't been started rather than returning null. I still need to confirm that in ObjectFactory. If it holds, I'll reword the comment to say so and leave the code unchanged.